On the business details screen, a save that clashes with someone else's edit reloads the details. If that reload fails, its error is hidden behind "their version is shown", which is false. A VAT settings save that hits an expired session or a required upgrade shows the raw error instead of being handled like the rest of the screen.

In the conflict path of the details save, I call LoadAsync and then always set MessageIsError and the "Someone else changed these details just now. Their version is shown…" text. That text is only true if the reload worked. LoadAsync is meant to clear Message on success and set its own error on failure, which I still need to confirm. If so, a non-null Message after the reload means it failed. I should return there and keep that error, skipping the conflict text and the compare of the typed text against the reload.

The VAT save catches every exception into VatMessage. The details path goes through Fail, which sends SessionExpiredException and UpgradeRequiredException to _shell.HandleFatal. I will do the same check in the VAT catch and keep VatMessage for other errors. A test should stop the server after a conflict and check that the reload's error is what shows. Another should let the VAT save hit an expired session and check that it reaches the shell.